The detail page of an app that supports in-app purchases never loads those items. Its More popup therefore cannot list what can be bought inside the app, even though the store serves the items through a request of their own. When an app's detail says it supports in-app purchases, the item list should be fetched and kept with the app's detail data. That way the popup can show each named item and its price.

Today, once the detail response is ready, the detail loader updates the size text and rating, sets DataValid and triggers EVENT_SHOW_DETAIL. The in-app items are never requested, so the model's IapTotalCount and IapProductDetails stay empty. In the detail handler I will check `detail.IapSupport == "true"` and call `ServerAPI.GetInstance().GetAppIAP(AppID)`. A new `OnIapDataReady` handler will fill the model when the response arrives. Before subscribing to EVENT_IAP_DATA_READY I remove any earlier subscription so a reload does not register the handler twice. The handler unsubscribes itself when it runs. The same removal belongs in the place where listening is switched off, so a detail that is torn down mid-request does not still get the event.

The response probably nests the data, so I reuse the existing `Find` to get "IapProductDetails" and "IapTotalCount". If the model is gone, or the products are missing or not an array, I leave the model untouched. When no total is given I fall back to the number of products. The list is cleared before it is refilled and each entry is mapped to an IapItem. Filtering out unnamed items is probably the popup's job, so I keep every entry here. The test should check three things: the iap request goes out, the popup shows "Gold Pack: EUR 1.99", and the unnamed 0.99 item is left out.